In the notch size grid, the "Radius increment" column does not show or edit the item's smooth radius the way the width and height increment columns show their values. Copying across selected rows in that column acts on SmoothRadius, but the cell itself is bound to something else. Both should act on the same value.

The width and height increment columns build their IncrementCell from nameof on NotchSizeGridItem properties. The radius column is the exception: it passes the literal string "RadiusIncrement". The handler that deals with column 3 already says in a comment that this column is bound by name to "RadiusIncrement" while its copy goes through SmoothRadius. So the cell reads and writes one member and the copy logic touches another. If NotchSizeGridItem has no RadiusIncrement at all, the cell is probably bound to nothing. I'll bind the cell with nameof(NotchSizeGridItem.SmoothRadius). That matches the other two columns, the compiler will check the name, and the display and the copy will use one property. Adding a RadiusIncrement property would be the other way, but the copy code has already settled on SmoothRadius. The comment there has to change to say both now use SmoothRadius.

A test should check that editing a radius cell changes SmoothRadius. It should also copy a value across several selected rows in column 3 and then check that the reloaded cells show that value.